The class that switches a device's authentication mode back to local no longer builds against the current SDK library. It still refers to the base sequence class and the `IComExecutable` interface under their old namespace. It uses track-mode and authentication-mode enum member names that no longer exist. Its `NextDevice` event and `LogFileName` property do not match what the interface now expects. The class should compile again and behave exactly as before. That behaviour covers the track name/password swap and the per-mode deletion of private boxes and tracks, for both the main and VLAN configurations.

Today the class inherits `DRADEVIO.bt.psa.v4.SdkLibV74.CSdkSequence` and implements `DRADEVIO.bt.psa.v4.SdkLibV74.IComExecutable`. Most members are bound with a fully qualified `Implements` clause pointing at that path. An `Imports` line pulls in `CSdkSequence`'s nested members from the same path. The base class and interface probably now live in `SdkLibV74.ComSequence`, so all of these references have to move there, including the `Imports` line. I keep the existing fully qualified style rather than shortening everything to `IComExecutable`. The class is already in that namespace, but changing the style would only add noise. `NextDevice` already uses the short form, so both forms will keep working side by side.

The harder part is the enums. The track-mode swap compares `CAuthSetting.ETrackModeSimple` values: `E_ID_ONLY` means ID only, and `E_ID_PASS` means ID with password. The branch that copies `TrackPassword` into `TrackName` and blanks `TrackInfo` runs when the new mode is ID-only. The current enum offers `Password` and `Account`. I map `E_ID_ONLY` to `Password` and `E_ID_PASS` to `Account`. That keeps the comment's example true: going to ID-only turns name "A", password "B" into name "B", info "". Both directions of the swap still set `flg`, so the check stays symmetric.

For `EAuthModeSimple`, I map `E_USER` to `UserAuth`, `E_LDAP` to `MiddleServer`, `E_TRACK` to `TrackAccount`, and `E_NOSET` to `None`. The mode comments describe "user authentication / Active Directory", track authentication, and "no authentication". I still need to check that `MiddleServer` really is the directory-backed user mode and not something else. These mappings are used in two `Select Case` blocks. One reads `DeviceDataB02` and the other reads `DeviceDataB02VLAN`. Both need identical changes, or the VLAN path would remove boxes under a different rule than the main path.

I considered putting the old names back as aliases on the enums, which would let this file stay untouched. But other sequences are moving to the new names too, and two spellings for one value invite drift. Renaming at the use sites is cleaner.

The interface also seems to require members this class does not satisfy. `LogFileName` has no `Implements` clause today, so it needs `Implements IComExecutable.LogFileName`. Its getter should keep returning an empty string when there is no logger. `NextDevice` is declared without parameters, but the interface now expects `ByVal sStatus As String`. If this class raises `NextDevice` anywhere, that call must pass a status string, which still needs a look. Any handlers attached to this event elsewhere will need the new signature as well.

Edge cases stay as they are: the reverse loops over `UserBoxList` from `Count - 1` down to 0, so an empty list skips the body. The `None` case does nothing. `LastSdkErrorInfo` still throws when `faultcode` is not numeric.

Beyond a clean build, a test should pin down the track-mode behaviour. Changing from `Password` to `Account` and from `Account` to `Password` should both trigger the rewrite. When the target is `Password`, each track's name should become its password and its info should become empty. A second test should check that `UserAuth` and `MiddleServer` remove private boxes. It should also check that `TrackAccount` removes private group boxes and clears `TrackCollection`, and that `None` leaves both lists untouched. All of this should hold for the VLAN data as well.